Processing server messages is fragile in two ways. A response that does not parse as a JSON object crashes the message parser instead of yielding an empty list. Also, when an invitation is accepted, the code stored as "Invited_by" can be the wrong one if other invite messages are handled before the confirmation arrives. Both should behave correctly.

The parser runs `Json.Deserialize(responseText)` and casts the result to a dictionary, then calls `dict.TryGetValue("data", ...)` right away. If the text is empty, malformed, or not a JSON object, the cast gives null and the call throws. I'll guard with a null check so the method falls through and returns the empty `listDataObj` it already builds. I won't add a try/catch: the empty list is already the natural "nothing here" result, and a null check is enough to reach it.

For invites, the loop writes `data.Substring(6)` into the shared `invitedByCode` member. The lambda passed to the accept call reads that member later, probably asynchronously. By then a later "invite" message may have overwritten it, so the callback could save another user's code. I'll keep the substring in a local `inviteCode` and have the closure capture that. The member is still set and logged as it is now. A test should feed two invite messages before their callbacks fire and check that each stores its own code. Another test should check that non-object JSON yields an empty list.